In ContentCtrl, bird icon placement runs through two scratch floats, a and b. They are declared outside the loop, and a is reset to the same constant on every pass. This makes the layout math harder to read. The placement should be stated directly, with the same resulting positions, so the row spacing is obvious.

Inside the loop over BirdNum, each bird object gets its name from the index and is parented to this transform. Its local position comes from a, which is always 0.42, and b, which is -0.29 minus i times 0.18, with z at -0.2. The two floats are declared and zeroed before the loop, but no code between the declaration and the loop reads them. They hold no state between iterations, so they are noise. I'll write the constant x and the y expression straight into the Vector3. I'm not introducing named constants, because the comment already explains the row spacing. The same cleanup fits MakeSnail, MakeSnail2, SceneController and ClickBackCtrl, where temporaries only feed a single constructor, call or comparison.

The behaviour must stay identical. Positions depend only on i, and float arithmetic in the expression is unchanged, so nothing shifts. A check worth keeping asserts the index-to-y mapping: bird 0 at y -0.29, each next bird 0.18 lower, and bird 12 at -2.45 as the comment says. It should also pin x at 0.42 and z at -0.2.